The gasha menu's step counter is driven by bare integers: 0, 1, 2, 3 and 4 are passed to SetRno and compared against m_rno0 throughout Release, the open path, Initialize, OnInitializeEnd, the back handler and the sub-menu transition. Meanwhile the back handler already switches on eStatusID values such as ActionMenu, so the same states are spelled two ways. A reader has to reverse-map numbers to meanings, and the comments even say "rno 1" and "rno 4". Please make every write and check of the step counter use the named status values, with no change in behaviour.

Right now the class keeps its state in m_rno0 and moves through it with SetRno. Release resets to 0. The open path bails unless m_rno0 is 0 and then sets 1 before the root menu loads, because the standby callback calls Initialize. Initialize accepts only 1 and moves to 2. OnInitializeEnd sets 3. The sub-menu transition requires 3 and sets 4. The back handler switches on the state as eStatusID, and in its ActionMenu case it drops back to 3. So the enum and the raw numbers already describe the same machine, and the ActionMenu case sitting next to the transition that sets 4 means ActionMenu has to be 4.

I'll swap each literal for its eStatusID member: Invalid for 0, Standby for 1, WaitInitialize for 2, ActionBase for 3 and ActionMenu for 4. Each one gets an (int) cast, because SetRno takes an int and m_rno0 is compared as one. I'm not changing the storage type or SetRno's signature. That would ripple into whatever shared base code provides them, and that needs a separate look. Casting at the call sites keeps this edit confined to the file.

The risk is a wrong mapping. I still need to check the enum declaration and confirm the numeric values, especially that Invalid is 0 and WaitInitialize is 2, since nothing in this class pins those down by name. If any value differs, behaviour changes silently. I'm leaving the comments that mention "rno 1" and "rno 4" alone. A regression check should walk open, Initialize, the end of initialize, entering a sub menu, back, and Release. It should confirm the same gates still hold: a second Initialize is ignored, and opening twice does nothing.